The startup migration that assigns course codes can crash. If a course already exists under the same name in different letter case, such as "TÉCNICO DE INFORMÁTICA" against a candidatura's "Técnico de Informática", the candidatura finds no course. The same happens when a network offer names a course that no candidatura ever produced. Either case stops the upgrade. The upgrade should also keep Unicode log text when the log column is nvarchar, which it currently turns into plain TEXT. Upgrades of existing databases must finish without losing data.

Right now the migration reads the `logtext` column's DATA_TYPE and converts the column to TEXT whenever the lower-cased type contains "varchar". That also catches nvarchar, so any Unicode log text would pass through a non-Unicode type. I'll keep the same broad check but choose NTEXT when the lower-cased type is exactly "nvarchar", and TEXT otherwise.

The course backfill has two weaknesses. For each candidatura without a course, it looks up CursosConfigurados by an exact `Nome == NomeCurso` comparison and reads `.Id` directly. AddCurso probably finds an existing course by name without regard to case, in which case it registers nothing new. The exact comparison then misses that course, and FirstOrDefault returns null. I'll compare both names upper-cased so the lookup agrees with how the courses were registered. Afterwards every offer with Curso 0 gets the same exact-name lookup. An offer whose name never became a course has no match at all, so there I'll use a null-conditional `?.Id ?? 0` and leave that offer at Curso 0 instead of throwing. The offer lookup itself keeps its exact-case comparison.

The migration test should seed a course named "TÉCNICO DE INFORMÁTICA" ahead of time. It should expect CursosManager.LoadAll to return that upper-case name next to "Técnico de Turismo", and the candidaturas to still end up with codes 1000000, 1000001 and 601. It should also add a 2024 offer for "Técnico de Desporto", which no candidatura references, and assert that the offer's Curso stays 0. The nvarchar-to-NTEXT path depends on the starting column type, and whether any test database starts with nvarchar still needs a look.